When the "my instruments" menu switch is turned off, jan's KGHM row vanishes from the instruments table, even though KGHM also belongs to the default table. Turning the switch off should only stop treating it as his own: the row should stay, with owned rows visibly marked. Turning the switch on again should restore the mark.

Today, with the switch on, KGHM appears as jan's own instrument: it comes from his positions in Data/users.json, and its delete button is disabled. The first tap on MenuSyncMyInstruments switches it off, and the table drops KGHM while ORLEN stays. The second tap brings KGHM POLSKA MIEDZ back. So turning the switch off removes the position-sourced KGHM row, even though the default table would show it anyway. I think the cause is that the sync probably decides membership by origin alone. It should remove only rows that exist solely because of a position, and clear the owned flag on a row the default table also holds. To make ownership visible, owned rows get an image marker, which gives the test something to check.

The test should pin down that the marker is present while the switch is checked, and that after the first tap there is no owned marker but KGHM POLSKA MIEDZ is still listed. After the second tap the marker should be back. I no longer need the ORLEN assertion. Other tests that filter by KGHM may depend on the new row behaviour, so they still need a look.